When the PvE level screen is centred on the first unlocked map (mCurrentIndex 0), no scene images are queued for loading, so the list falls back to entries without textures. The first map and its neighbour should load their backgrounds like any other position.

The loader builds needLoadImgList from the centred map and its two neighbours, starting at mCurrentIndex - 1. When mCurrentIndex is 0 the start is -1, and because the loop condition includes i >= 0, the test fails on the very first check and the loop exits without loading anything. The existing comment even admits this: index 0 is never loaded and the fallback fills the list without textures. So the bug is that the lower bound is treated as a stop condition rather than a clamp.

I clamp the starting index with Math.Max(0, mCurrentIndex - 1), so index 0 covers 0 and 1 while other positions still cover three maps. The upper bounds, i < mUnlockLevelList.Count and i <= mCurrentIndex + 1, stay as they are; the i >= 0 check becomes redundant but harmless. I should confirm System is imported for Math. A test should pin that index 0 queues entries 0 and 1, a middle index queues three, and a single-element list queues just one.